When a player opens the arena picker, the round buttons show only the buy-in type and value. They do not show what each round pays out. Each round should show its prizes so the player can judge whether an entry is worth it. If the prize data has not arrived yet, it should be fetched.

Right now the loop over the JackpotArenaConfig entries builds each ChooseArenaButtonModel from the config and the button alone: template id, buy-in, ticket and free-entry fields. Nothing links a round to its tournament, so prize data never reaches the view. I'll look up the TournamentData by the config's TemplateId through TournamentsManager. When its PrizesList is present, I'll pass it through ChooseArenaController.BuildPrizeList, which already turns a prize list into the display form, rather than formatting prizes again here. If no tournament matches, or it has no prizes, the model gets null Prizes, and the view probably needs to handle that.

When the tournament exists but PrizesList is still null, I'll call RequestTournamentDetails with its TournamentID. That way the data can come in later. It still needs a look whether that arrival fires OnArenaChanged or otherwise refreshes the open sub-view; if not, the prizes won't appear until the picker is reopened. A test should cover three cases: a round with loaded prizes gets a populated list, a round missing prizes triggers exactly one details request, and an unknown template leaves Prizes null without making any request.